Spawning a bonus in the rock field can crash the game. When `spawnBonus` keeps picking spots that fail its check, it calls itself again with no upper bound, so a crowded or badly set-up field can overflow the stack. It should give up cleanly after a fixed number of tries.

Today `spawnBonus` picks a random `spawnPos` within `spawnRange` of `spawnOrigin` at height 20. It then runs checks that set `areAnyNull`, and if `areAnyNull` is still false it calls `spawnBonus(bonusName)` again. Nothing limits that recursion. If the check can never pass, for example because the area is packed or the range is tiny, every retry adds a stack frame until the game crashes. Even when a spot is found, a long run of misses builds a deep stack.

I'll replace the recursion with a bounded loop of 1000 attempts. Each attempt rolls a fresh position and runs the same checks. As soon as `areAnyNull` is true I return, which keeps today's success condition. The work done for a good spot, probably inside the checking block, still runs once per attempt as before. If all attempts fail, the method now returns without spawning anything, where before it could crash. Callers should probably be checked for whether they assume a spawn always happens. A test should cover both cases: with a free spot, exactly one bonus spawns and the loop stops; with no valid spot, the call returns without a stack overflow.